New Part on a parts P/O now asks where the part is going: stock, a W/O item, an OTC invoice or an aircraft owner's stock. The scripted test helper cannot answer that drop-down prompt, so any test that adds a part stalls or fails. The helper needs to answer the prompt, and the setup that adds a part should send it to plain stock.

The dialog handler picks a text box by form name: cmbList for SelectPrintout, txtInfo for EnterName, c1Vendor for SelectVendor. Any other form gets a null box and the handler returns without touching it. The new destination prompt is an EnterName_FromDropDown form, so today it opens and nobody answers it. The fix is to map that form to its c1Combo box and confirm it with cmdOK. EnterName still uses cmdAdd and the rest still use cmdContinue. A null answer should still press cmdCancel, so tests can back out of the prompt the same way as elsewhere. I am extending the chain of conditionals because it already drives the other prompts one answer at a time from the queue.

The answers queue is read in prompt order, so the destination comes after part, quantity and cost. The setup that creates a PO with a part therefore needs "Stock" queued after "3". If a caller leaves it out, Dequeue probably throws on an empty queue rather than picking a default. That means every New Part call must be updated, including the ones in the other helper and test files. Tests should check that the plain-stock path still adds the part and keeps the totals. A separate test should check that work order, OTC invoice and owner-stock choices are each saved with the right destination.